The level setup code that spawns collectible stars, bases, spawn points and bosses wraps every prefab instantiation in an explicit cast to GameObject. The casts are redundant, clutter long call sites and hide what the calls return. I want these spawn paths tidied so each instantiation reads as a plain call. Behaviour must not change: objects still appear at the same positions and rotations, are still registered with the network server where they are today, and keep the same component wiring to fields and bases.

Each instantiation in this file goes through Instantiate with a leading (GameObject) cast. That covers the collectible star in SP_SpawnStar, the base and its spawn point in the first setup block, and the boss, base and spawn point in the boss/non-boss branch. The results are then passed to NetworkServer.Spawn, have GetComponent called on them, or are stored as a base's SpawnPoint. The cast was needed when Instantiate only returned Object. Unity's generic Instantiate<T> returns the same type as the original it is given, so when the prefab argument is a GameObject the call already yields a GameObject. That makes the cast pure noise.

Removing the cast relies on type inference picking the generic overload. That only holds if Settings.main.CollectAbleStarPrefab, the entries of BasePrefabs and BossPrefabs, and Gamefield.Prefab_Spawn are typed as GameObject. I still need to check those declarations. If any of them is declared as Object, or as a component type, dropping the cast changes what the call returns. It then either fails to compile where the result is assigned to a GameObject local, or in SP_SpawnStar, where var is used, quietly changes the inferred type. If any prefab turns out to be a component type, I should keep that call site as it is rather than change the field's declaration. The rest of the file stays untouched, including positions, rotations, the height-zero placement of bases and bosses, and the 4-unit offset of the spawn point.

I could go further and convert var to explicit types, or switch to Instantiate<GameObject>, but that adds churn with no benefit. Dropping the cast is the smallest edit that removes the clutter. I'll keep the explicit GameObject declarations where they already exist, since they document intent and will catch a type mismatch at compile time.

Because nothing should change at runtime, compiling the project is the main check. Beyond that, a play-mode smoke test should load a normal level and a boss level and confirm that bases, spawn points, the boss and stars spawn in the same places. It should also confirm that each base's SpawnPoint is assigned and that each star's myField refers to its field.